The package-list panel in the DB2 VCM UI still refers to the old trace component for DB2 packages and to the old package action flag values. The shared trace component list and the ServerCore action flag enum are being consolidated, and that consolidation is already under way in other designers. This panel has to follow it, or it stops building and its tracing ends up on a switch that is going away. Its trace output should come under the z/Series component. Packages loaded from the server and packages the user adds should keep the states they have today.

This panel builds one grid row per package. Rows for packages read from the server get a DB2ProcPackageProperties whose ActionFlag is ServerCore.ACTION_FLAG.ACTION_F_NONE. The row the user creates for a new package gets ACTION_F_ADD. Several places then scan gridKeys from row 1 upward for the ACTION_F_ADD entry. One turns a control off (enable = false) when such a row exists. One returns that row's CollectionID2, one returns true, and one returns its BindOptions. EnableFields compares against ACTION_F_NONE. The tracing in getDataForGridRow and updatePropertyControlData goes through VSTrace.GetTraceSwitch(VSComponent.DB2PACKAGE).

The shared enums are being reorganised. Trace switches are grouped by product area instead of by individual component, and the ACTION_FLAG members drop their ACTION_F_ prefix and use plain verbs. The other widgets are moving the same way: VSCOMP_TRWIDGET goes to SPDesigner, SPPROP_LIB to FunctionDesigner, and the DataView node and connection switches both go to DataViewDesigner. This panel handles z/OS packages, so its switch becomes VSComponent.zSeriesComponent. The flags map as ACTION_F_NONE to ACTION_FLAG.NONE and ACTION_F_ADD to ACTION_FLAG.CREATE.

I am renaming each reference in place rather than adding a local alias or a translation helper. An alias would keep the old vocabulary alive in this one file while the rest of the project moves on, and it would hide the fact that "add" is now spelled CREATE. Each change is a one-to-one substitution of a symbolic name, so no control flow changes. The VsaiDB2Trace calls, with their function ids 287 and 286, stay exactly as they are; only the VSTrace switch moves.

The risk is in the mapping itself. ActionFlag is only ever compared for equality here. If even one reader still looks for ADD-style semantics under a different member, the panel would quietly stop finding the new row. The Rebind or Copy control would then stay enabled when it should not, and the collection and bind-option getters would return their fallbacks. So every comparison against ACTION_F_ADD becomes CREATE, including the four row scans and the assignment when a row is added. I still need to check how whoever consumes pkgProp.ActionFlag downstream, probably the server-side bind or deploy code, reads CREATE. That code should treat it as the old add. If the flag's numeric value is persisted or exchanged anywhere, the ordinal values of the renamed members also need a look.

Anyone who switched on DB2PACKAGE tracing in a config file will find this panel now answers to the zSeriesComponent switch. That probably deserves a note for support staff. I also have to search the rest of the db2vcmui project for remaining DB2PACKAGE and ACTION_F_ references, because any leftover one will break the build once the old members go.

A test should load a package list from a fake DataTable and check that every row's ActionFlag is NONE. After adding a new package, exactly one row should carry CREATE. The getters should then return that row's CollectionID2 and BindOptions, and the existence check should return true. With no new row, the enable check should leave the control enabled. With one, it should disable it.